Pages whose scripts compare the session's ProjectTypeID break when the session has no ProjectTypeID. The value renders as nothing, leaving invalid JavaScript such as "if ( == 2)" and stopping the page's script. The pages should still load and behave as "no project type" in that case.

Context.Session.GetInt32("ProjectTypeID") returns a nullable int. When the key is missing, Write outputs an empty string. The generated script then holds "if (== 2)", which does not parse, so the whole block fails: DivPlaza handling, the date checks in the validation function and everything else in it. The same empty write appears in other views, including one that builds "Value: , DbType" in a parameter object. All of them need the same fix.

I want the literal JavaScript null written when the value is absent. The two operands of ?? have no common type, so I cast to object first and then fall back to the string "null". I don't use a default such as 0, because that would claim a project type the session never had. In the browser, null == 2 is false, so the plaza stays hidden and is not required. A present value still renders as the bare number, and a later session change still needs a page reload. A test should render the view with the key missing and expect "null== 2" in the output, then render it with 2 and expect "2== 2".